The setter that builds a card from an assigned entity converts the incoming value to `CardEntity` into a separate local before reading its image paths, even though the value already exposes those paths. This clutters the code and hints at a null case the surrounding check never handles. The setter should read the image paths straight from the value, with behaviour unchanged.

Right now the setter checks `value` for null, then makes `ce` with `value as CardEntity` and reads `NormalImgFile` and `ActiveImgFile` only through `ce`. The static type of `value` probably already is `CardEntity`, or something that exposes both properties, since I can read them from `value` directly. If so, the `as` cast always succeeds and adds nothing. Worse, it suggests `ce` might be null, and the null check guards `value` rather than `ce`. A reader is left wondering which case is real.

I could keep the cast and add a null check on `ce`, but that would guard against a case the type already rules out. So I drop the local and use `value` directly. The loading logic stays the same. A path that starts with "$" has it trimmed and goes to `ResourceExtend.GetImage`. Any other path goes to `ResourceExtend.GetImageEx`. Null or whitespace paths are skipped. A test should cover a "$"-prefixed path, a plain path, a whitespace path that leaves the image unset, and a null value that skips both assignments.